The dry-matter coefficient field in the chemical indicators group of the recipe form has the label "Коэффициент сухих веществ (мин.)". That text is too long for the narrow field, so it does not fit cleanly. It should read as a short label that fits, like its neighbours.

In the chemical box, dryKTextBox is built through addTextBox with the label "Коэффициент сухих веществ (мин.)", placed at 270, 16 with a width of 190. The gerber field sits right beside it at 470, 16. Its label, "Доля жира по Герберу, %", is much shorter. The salt field below, "Соль, не более, %", is also short. The long caption is probably clipped or crowded at that width. I could widen the box or shift the neighbouring controls instead, but that would ripple through the layout of the whole group. Shortening the text to "Коэфф. сухих веществ" fixes it with no layout change.

Dropping "(мин.)" loses the hint that the value is a minimum. The salt field still says "не более", so it keeps its hint. I accept that loss for now, though a tooltip might bring it back later. Anything that finds the control by its label text, such as a test or a lookup, probably needs a check. A check should confirm the label reads in full at the current width.